Offline progress is measured wrong when a player leaves the game from the builder. If the app is quit or sent to the background, the builder session end time is never recorded. Offline time should count from that moment, and it should survive the app closing.

The manager tracks a `_gameBuilderState` and already has an empty method just above the events. Offline time is read from `UserManager.LastBuilderSessionDate`. That date is probably stamped when a battle begins. Nothing stamps it when the app leaves while the player is still in the builder. The states where the builder session is still live are `Playing`, `GoToPrefight` and `Prefight`. In those states the quit or background moment is the real end of the session. I'll hook Unity's `OnApplicationQuit` and also `OnApplicationPause(true)`. On mobile, backgrounding is often the last callback the app gets before it is killed, so the pause path reuses the quit logic. The stamp uses `TimeUtil.Instance.Now()`, followed by `SavePlayerData()` so the date is on disk.

In battle states the date must stay untouched, so the state check matters. A test should cover three things. Pausing from `Playing` writes and saves the date. Pausing from a battle state leaves it alone. Unpausing (`paused` false) does nothing. I should also check where the battle start sets this date, so the two paths agree.